The test suite keeps duplicate reflection helpers. The row-script/migration job tests carry their own private-field getter and handler invoker, and these repeat helpers that already exist. We want one shared copy of each, so the tests stay consistent and there is less code to maintain.

In DataJobsTests, Get<T> reads a private instance field from any Form by reflection. It is private, so RowScriptAndMigrationJobTests keeps an identical copy. That class also has a Handler helper that invokes a private handler on any Form. Its own Click does almost the same thing but is tied to typeof(MainForm). I'll make Get<T> internal and have the other class call DataJobsTests.Get. A new shared utility class would be another option, but widening the one existing helper is the smallest step.

Next I'll change Click to take a Form and resolve the method through form.GetType(). That lets it replace Handler for the Access schema editor and the center windows. Existing callers that pass a MainForm still work, because the runtime type is MainForm. After that I'll delete both duplicates and update the call sites. The tests should still pass, including the five "Access / MDB Schema Editor" message boxes and the "ERROR: Select a table." statuses.